The TB instrument class cannot be loaded where WPF is absent, such as a headless test host. It keeps its InstrumentView in a field of a WPF type. The class should load and be usable without WPF, as the base class already allows, and the view should work unchanged where WPF exists.

Right now the class declares `private InstrumentView uc`. The runtime resolves field types when it loads a class, so merely touching this class fails wherever WPF assemblies are unavailable, even if no view is ever built. The base class avoids this by holding its view as an object. I'll do the same: store `uc` as object, and have the `UC` getter cast it back to InstrumentView. Callers of `UC` keep the same typed property, and only a method that actually runs loads WPF. I'm not moving the view into a separate assembly because that would be much more invasive than a field-type change.

The method that builds the view assigns `uc` and then calls `AddContent` on it. That has to go through `UC` now, because object has no `AddContent`. The same goes for passing the view into AddContentControlPanel. That method still needs WPF, so the callers probably need to guard it the way the Sensirion sensor guards its `AddViews` behind `HasMainWindow`. I still need to check where it is called. A test should load and construct this class without WPF and touch no view member.